Game-mode checks and assignments in Menu, Player and MainFrame compare and set s.gametype against bare numbers such as 1, 4 and 10. It is hard to tell which mode is meant. This should read clearly without changing which mode any branch selects.

The start menu sets s.gametype to 1 when a new game is chosen or the cancel input fires. In STARTMENU2 it sets 4 instead and closes itself, which, per the comment, lifts the freeze on the battle menu. Player gates its input handling on s.gametype == 1, and MainFrame only waits when it is 10. Those numbers carry meaning nowhere at the use site, so someone editing the menu has to cross-reference other files to know that 1 is action play and 4 is battle. I will use the named mode values on the shared object s, namely ACTION, BATTLE and LOGO, in place of the literals. An enum would be cleaner, but it would ripple into every assignment and comparison. Named ints on s keep the field's type as it is.

The risk is a name bound to the wrong number. Before relying on them, I need to check that ACTION is 1, BATTLE is 4 and LOGO is 10. The nested STARTMENU2 branches are easy to slip on. Other gametype literals elsewhere in the project probably need the same pass. A test should confirm that the mode set by each STARTMENU and STARTMENU2 branch matches the old values, and that player input still responds only in action mode.